The sales compiler stores the compiled ValteFen detail rows for a dealer vehicle in the local database, but it never stores the family totals. The exports need those totals. Totals should be saved with each compile, and a rerun should replace them rather than pile up duplicates.

Right now the sales compiler builds its SQL with ExecuteSqlInterpolated. It deletes the vehicle's rows from vwPosh_ValteFen_Detail (matched on DealerCode and a VehicleName pattern) and its ValteFen_Progress row, then bulk-inserts the new detail rows. The family totals the compile produces sit in Journal.FamilyTotals and never reach vwPosh_ValteFen_Family_Total, which PoshDbContext now maps through its FamilyTotals set. I'll bulk-insert Journal.FamilyTotals straight after the detail rows, inside the same try, so any failure is handled the same way.

To make reruns replace and not add, the same interpolated batch also has to delete from vwPosh_ValteFen_Family_Total. I'll match on DealerID here, as the progress delete does, and not on DealerCode. That is probably the column the totals carry, though I should check their entity. I'll use the same vehicleNamePattern with LIKE. A test should compile the same vehicle twice and assert that the count of family totals stays the same.